The test that checks an Azure connection update with the wrong secret is refused and stores nothing never adds its connection through the API. It writes the row straight into a database built by EF's automatic migration, so the real add path and the schema the program builds at start are never tested together. That schema still declares a foreign key from the template definitions to vSphere connections, which an Azure connection's network template cannot satisfy. I want the test to add the connection through the API on the program's own schema, confirm its network template is stored, and then check the refused update.

Today ConnectionUpdateWithAnotherSecretIsRefusedAndNothingStored builds its database with VConnectTestDatabase.Create, which makes the schema from the model by automatic migration. It inserts the subscription with AddAzureSubscription and does the application's first sign-in by calling GetResourceGroups on an AzureConnectionProvider. Then it PUTs an update with "not-the-secret", expects an AdalServiceException in the response body, and checks the stored password is still "s3cret". None of this goes through AzureConnections/Add. That add also writes the connection's network template into VMTemplateDefs, keyed by the connection id, so the part most likely to break is not tested.

The real schema comes from Model/ModelSchema via the factory's InitializeDatabase. In it, UITemplateDefs still has a foreign key and index on ConnectionId to dbo.VSphereConnections. The migration chain drops that key in VMTemplateDefRemoveFKConnection, so the model schema disagrees with the chain. An Azure connection's id is probably not a row in VSphereConnections, so storing its network template would fail on a fresh database built from the model. I remove that foreign key and index from the model's up path, and the matching DropForeignKey and DropIndex from its down path, with a short note on why.

The test helper needs a second way to build the database. It keeps the default automatic-migration path for the other tests. The new path creates an empty database over the postgres connection and calls InitializeDatabase(true), as the program's start does. The test then opts into that path. I go through the program's schema rather than relaxing the automatic-migration one, because the bug sits in what the program builds.

The reworked test builds an AzureConnection with a fresh subscription GUID, the same application id, the secret "s3cret", a tenant id and "westeurope". It posts it to AzureConnections/Add and asserts success, putting the response body in the failure message. The add signs in, lists the VM sizes and needs the Azure template files beside the program. The test then reads the new ConnectionId by name and asserts that exactly one template with that id exists and that it is a NetworkTemplate. Then it swaps in the wrong secret, expects the update refused with AdalServiceException, and checks the stored password is unchanged.